The action-editor control code is very hard to maintain. Its core fields, such as the game being edited, the owner key, the page type, the clicked control, the drag flags and several list boxes, carry long hex-like names that say nothing about their purpose. The same game object and page type also appear under different names in different parts of the control. Header comments and doc comments repeat these unreadable names. I want every part of this control to use one readable, consistent name for each of these things, with no change to editor behaviour.

This file holds the reconcile and lookup helpers of the actions tree. Every owner lookup goes through a field named c54f9a911545745b85ae6f74355697f8b, all but the player's are keyed by c1e2ad2c4b8f893c83053fbfc829e5cac, and the two name translators switch on c966c316b5de02c6ef56a4713e8bdaeea. GetNameTranslation, getOldNameTranslation, the command and condition reconcilers and checkCondScriptNameSame all follow this pattern. The doc comments quote the same strings back, so they explain nothing. A reader has to infer from the calls that the first is the game, the second is the owner's name or room Guid string, and the third is the PageType.

The other partial files make this worse. One handler file uses theGame, myPT and lbConds. The context-menu file talks about Program.DATA and reads a field called currentPage. Those names probably point at the same game, page type and condition list box as the hex names here, but I still need to confirm that in the declarations before I merge them. The goal is one vocabulary across the whole control: CurrentGame for the game, strObjName for the owner key, and objPageType for the page type. The condition check list becomes listBox3, the condition-name box becomes textBox1, and the clicked control becomes objCurrent. The helpers become GetSelectedCondition, GetSelectedAction, GetCommandText and FindActionList, replacing getCurCondition, getSelectedAction, getCommandNodeText and getActionsArray.

I could leave the fields alone and only add explanatory comments. That would leave the call sites unreadable and would not fix the split between theGame, currentPage and the hex names. A straight rename across all partial files is mechanical, and the compiler checks it. Adding wrapper properties with good names over the old fields would leave two names for each thing, which is the problem I want to remove.

What else has to change: the field and method declarations, which sit in other partial files or the designer file, must be renamed together with their uses. Otherwise the build breaks. Designer event wiring that refers to the list boxes and text box needs the same care. Header comments in each partial also need updating, so they no longer cite the old identifiers or Program.DATA. I also want to search for any reference to these members from outside the control, in case something outside the control reaches them.

The risky part is keeping behaviour exactly the same. Pay particular attention to these:
- Room lookups still call new Guid on the owner key, so a room page still needs its key in Guid form.
- checkCondScriptNameSame still uses case-sensitive string.Compare and still returns false when the owner lookup returns null.
- The player branch still reads ThePlayer directly.
- Page types without a case still return true.
- The exit commands still get the object name for enable and disable, and the room name for open and close.
- checks_Click still selects the new check's index in the condition list box.

If two of the old names turn out to be distinct fields rather than aliases, I must not merge them.

For tests, a clean build is the first check. After that I want a few behavioural pins:
- checkCondScriptNameSame with actions "Look" and "Take" returns false for "Take" and true for "take".
- Reconciling a command or condition with a "VARIABLE" placeholder writes the right owner or room name.
- Adding an And check selects the new row.
- Editing the condition name updates both the data and the tree node text.